The header/footer reset routine decides whether the active Word window is split by casting `View.SplitSpecial` to an int and comparing it with 0. The magic number hides intent and couples the check to the enum's numeric layout. I want the three split checks to read in Word's own terms, meaning "no special pane". Behaviour must stay identical: close the second pane when the window is split, and switch to print view only when it is not.

Right now the routine reads `Globals.ThisAddIn.Application.ActiveWindow.View.SplitSpecial` three times, and each time casts it to int. The first check tests for non-zero. If the window is split, it closes `Panes[2]` before resetting the view. The other two checks test for zero, before setting `ActivePane.View.Type` to `wdPrintView`, once in the header branch and once in the main-document branch. The comment explains a non-zero value as "the window is split", but a reader still has to know that 0 corresponds to `WdSpecialPane.wdPaneNone`.

The cleanest fix is to compare the enum value directly against `WdSpecialPane.wdPaneNone`, in the same way the surrounding code already uses `WdSeekView` and `WdViewType` members without casts. I could define a local constant or a helper such as `IsSplit()`. That would add indirection for three one-line checks, and it would still leave a number somewhere. Since `wdPaneNone` is the zero member, the comparisons keep the same truth table, so nothing about when panes close or when the view type changes should shift.

I need to rewrite the comment above the first check so it names `wdPaneNone` rather than "non-zero". The file already uses unqualified `WdSeekView`, so the interop namespace is probably imported and `WdSpecialPane` should resolve. That is worth a compile check. A test, or a manual check in Word, should cover two cases. With the window split, the second pane closes. With the window not split, the view ends up as print view after both the header and the main-document paths.